When a document (Beleg) lookup hits a database error other than the one the fiscal-year fallback is meant for, the code swallows it and keeps retrying. If the document exists in no fiscal year, the search never ends. Both cases should end cleanly: real errors should surface, and the search should stop once every fiscal year has been tried.

The catch blocks around the Beleg lookup check the database exception for one specific condition. When it matches, they set kaReWe.CheckAllWJ = true so the next pass tries the other fiscal years (WJ). Any other exception falls through the if and is dropped, and the loop runs again. That retry will fail in the same way, so errors are hidden and the loop can spin. In the second block the non-brm branch also sets CheckAllWJ again even after every WJ has been tried. Nothing then stops the search for a Beleg that exists nowhere.

In both places I'll add an else that rethrows e to the outer handler. For the exhausted case I'll check kaReWe.IsCompleted, the way getNotFoundGuids does. When it is set, I log "Beleg in keinem WJ gefunden" as Info, reset IsCompleted, clear the WJ dictionary and break. Resetting that state matters so the next Beleg starts fresh. It still needs a check that the outer handler deals well with the rethrown exceptions. Tests should confirm three things: an unrelated database error propagates; a missing Beleg ends the loop after all WJ are tried; and the state is clean afterwards.